In the book-offer popup script (UIBookOfferIAP), the swipe-tracking fields and the page index captured for the delayed flip callback have terse names: `fp`, `lp` and `temp`. Anyone reading the swipe detection or the page-reordering logic has to work out what each one holds. The result should be a purely readable cleanup. Each name should say what it stores: where the touch began, where it currently is or ended, and which page was just flipped. Swipe detection, flip timing and page ordering must behave exactly as they do now.

The popup tracks a swipe in `Update`. On `TouchPhase.Began` it stores the touch position in both `fp` and `lp`. On `Moved` and `Ended` it updates `lp`. On `Ended` it treats the touch as a swipe only if the x or y travel exceeds `dragDistance`. It treats the swipe as horizontal only if the x travel is greater than the y travel and `flagRunningFlip` is false, and it compares `lp.x` with `fp.x` to pick the direction. Separately, the next-page path plays "FlipPrev" and copies `currentPage` into `temp`. After `delayFlip` it reparents that page to `orderBack` and resets its scale, unless `currentPage <= temp`, which means the user has gone back in the meantime.

Nothing is broken. The problem is that `fp`, `lp` and `temp` hide their meaning, so the comments have to do all the explaining. I'll rename them to `firstTouchPosition`, `lastTouchPosition` and `flippedPage`. I considered dropping the copy and reading `currentPage` inside the lambda. That would be wrong: `currentPage` is incremented right after the delayed call is scheduled, so the closure must capture a snapshot. The existing comment already says this, and the new name makes it clearer. I'm keeping the two separate fields rather than computing a delta vector, so the structure stays the same as today.

The edge cases all come from keeping semantics identical. Every comparison stays as it is: the strict `>` against `dragDistance`, the strict `>` between x and y travel, the `lastTouchPosition.x > firstTouchPosition.x` direction test, and the `<=` guard in the callback. The callback must still index `lstAnimatorBookOffer` with the captured value, not with `currentPage`. `fp` and `lp` are private, so no other class can reference them. `temp` is local to the lambda's enclosing scope. The rename therefore stays inside this file, though I should grep for any remaining uses within the class.

Since this is a rename, behaviour tests should still pass unchanged. A useful check is that a horizontal drag just past `dragDistance` still flips. A drag shorter than it, or one that travels mostly vertically, should do nothing. A quick next-then-previous tap should leave the returned page in front rather than under `orderBack`.